Enemy death handlers award the shared kill achievements (mid-air kill, low-health kill, single-hit kill, and the 100-kill one) by name, but those names don't resolve against the achievement manager. Each enemy should be able to keep its own wording while awarding the correct IDs from Content/Achievements.xml.

When an enemy dies, the handler checks three things: the player is not on the ground, the player's health is above 0 and at most 10, and attacksTaken equals 1. For each one it indexes game.achManager.achievements with an int cast of AchievementManager.Achievement.Something. The manager's dictionary is Dictionary<int, Achievement>, so Achievement names the achievement class, and Airstrike, RunForYourLife and CatByTheNuts are probably not valid members there. Renaming the class would ripple through every use of it. Instead I'll add a separately named nested enum of IDs. Since enemies describe the same achievement differently, several enum names will share one value. For example, Airstrike, Superman_Punch and Aerialist all map to 0. _1UP needs its leading underscore.

All the other enemy handlers that use the old path need the same rename, and the conditions stay exactly as they are. I still need to check that IDs 0, 1, 2 and 6 exist as keys in Achievements.xml. A test should confirm that each alias indexes an existing dictionary entry and that the boundary health values 0, 1, 10 and 11 trigger correctly.